Topographic and probability plots come out wrong in several ways. When the data range is small, below about 12 units, the automatic contour interval is useless. The lowest level is not always lined up with the interval, and a level exactly at the maximum is dropped. Contour lines sit about half a cell off the grid, and on vertical edges they are even shifted sideways. On a log/probability Y axis the curve is drawn upside down. Exporting a partly filled section grid crashes. The goal is contours and curves that sit where the data is, and exports that finish.

The automatic level interval starts from po = (int)Math.Log10(range / 12). A cast to int truncates toward zero, so any range above 1.2 and under 12 gives a negative logarithm that becomes po = 0. The interval then comes out as round(range / 12). For a range of 5 that is round(0.42) = 0, so there are no usable levels. Taking Math.Floor before the cast gives po = -1, and 0.1 * round(4.17) = 0.4. Once po is the floor, range / (12 * 10^po) always lies in [1, 10). Rounding it gives at least 1, so the interval can no longer be zero. I am keeping the round-to-a-multiple-of-the-power-of-ten rule and only fixing the exponent, so larger ranges keep the intervals they already get.

topoMin is only set inside the branch that computes the interval. When that branch is skipped, probably because an interval is already set, topoMin keeps whatever value it had from an earlier draw. I am moving the snap, LevelLinesInterval * Math.Floor(wMin / LevelLinesInterval), out of that branch so it runs on every draw. That way the level grid always matches the current wMin and interval. The level-count loop also uses a strict less-than against wMax, so a level landing exactly on the maximum is never allocated. Making the comparison less-than-or-equal keeps that top level.

The contour crossings need rework. Node (i, j) maps to pixel (i * q, bm.Height - j * r). The current code places every crossing at ((i + f) * q - q/2, bm.Height - (j * r - r/2 + r)), where f is the interpolation fraction. That adds a half-cell offset, and on the vertical edge between (i, j-1) and (i, j) it moves the point in X instead of Y. I am placing crossings on the real edges. A vertical edge gives x = i * q and y = bm.Height - (j - 1 + f) * r. A horizontal edge gives x = (i - 1 + f) * q and y = bm.Height - j * r. The min branch computes its fraction from the j-1 or i-1 side too, so the same formulas hold for both branches.

Three smaller faults sit in the same file. The probability-axis branch computes Y as half the height times the scaled normal inverse, plus half the height, and never flips it. That puts high values at the bottom, unlike the linear branch just above, which subtracts from pnlMap.Height. I am subtracting the whole expression from pnlMap.Height. The offscreen bitmap bm and f, which is probably its Graphics, are never disposed after DrawImage, so I dispose both once the blit is done. The section grid export dereferences every node, and a node that was never filled is null, which throws. I am skipping null nodes, so unfilled nodes write no line. The other export path with the same triple loop needs the same guard so both outputs behave alike.

Related fixes go in elsewhere. The normal-curve builder has to handle a zero standard deviation, which now leaves OutCurve null. The curve plotting code should be checked to make sure it copes with a null OutCurve. The 3D view draws ax.Count/2 lines from its paired axis vertices. It also adjusts X positions in a clone of the grid, so repeated rebuilds after a device reset stop drifting.

Tests should pin down that a range of 5 gives an interval of 0.4 and a range of 240 gives 20. topoMin should be a multiple of the interval on every draw, including when the interval is not recomputed. A level equal to wMax should be counted. A crossing halfway along a vertical edge should land at x = i * q, halfway between the two node rows. Higher values should plot higher on the probability axis. An export of a grid with null nodes should finish and leave those nodes out.